Mapping a quantity-reduction product property back onto a boundary spread setting can fail when that setting has no tsSystem, hydro or limiter section yet. Writing the value should create the missing section and store it, so that round-tripping spread settings through product properties works.

Today the setter in BaseQuantityReductionProperty switches on boundaryMachineConfiguration and writes quantityReduction directly into boundarySpreadSetting.tsSystem, .hydro or .limiter. If the object being filled is a fresh BoundarySpreadSetting, as it is when properties are read back into a setting, that section is still null. The write then throws a null reference exception. I could add a null check in each case here. Instead I want ensure-style accessors on the boundary spread setting, such as EnsureTsSystem, EnsureHydro and EnsureLimiter, that create the section only when it is missing and return it. Then every property that writes disc speed, quantity reduction and so on can share the same lazy creation.

Other mapped properties that write into these sections probably need the same treatment, and that still needs a look. A round-trip test should map ZATS and ZAV-hydro settings to properties and back. It should assert that quantityReduction and discSpeed survive and that no exception is thrown.